When the calibration report opens, its loading popup disappears at once instead of staying up for the three seconds the code intends, so the report is shown before the logger has answered. Also, when the logger has no calibration values, the "no calibration report" warning never shows and the date field stays blank or wrong. The popup should stay up about three seconds, and the warning should appear and remain.

The command sends READ_REPORT_VAL_STR with the password. It then calls Task.Delay(3000) without awaiting it and calls RemovePopup straight away, so there is no pause at all. The simplest fix would be to make the method async and await the delay. Instead I chain the removal onto the delay with ContinueWith and keep the method synchronous. The continuation runs on a pool thread, and RemovePopup touches the UI, so I marshal it with Device.BeginInvokeOnMainThread. The export command next door has the same unawaited delay and needs the same treatment. It also has to skip the removal if the read chain has already removed the popup. Whether closing the popup also ends this view model's message handling before the next page opens still needs a look.

The warning bug sits in the data handler. A "No values" chunk writes the translated WarningNoCalibReport text into ReportDate. But the end of the handler runs on every chunk and sets ReportDate from calibReport.CalibDate, which wipes the warning. Writing the warning into CalibDate lets that final assignment carry it through. Tests should check three things. "popup: BleLoadingData" is still present about 300 ms after tapping ShowCalibReport. The values such as "40.0 | 39.8" appear once the three seconds have passed. A logger with no values shows WarningNoCalibReport after the wait.